Several of the step group boxes on the mapping form have misspelled names: "groupBoxSteptOne", "groupBoxSteptTwo", "groupBoxSteptFour", "groupBoxSteptFive" and "groupBoxSteptSix". Only "groupBoxStepThree" is spelled correctly. The stray "t" makes the names inconsistent and awkward to search for. Anything that looks the controls up by name, such as the MapStepsTests, has to copy the typo to work. The boxes should all be named in the same "groupBoxStep…" style, and the tests that check their Enabled state should use the corrected names.

The form declares six step GroupBoxes. Five of them carry the "Stept" misspelling and only groupBoxStepThree is correct. The typo appears in the field declarations, in the constructor calls inside the designer setup, and in the SuspendLayout calls. Each later reference in that file probably needs the same fix, including the ResumeLayout, Controls.Add and Name property assignments. I still need to check those. MapStepsTests looks the controls up by string through Find<GroupBox>(form, "...") and asserts whether later steps are enabled after each action. Four of those strings currently contain the typo.

The fix is a straight rename to groupBoxStepOne, groupBoxStepTwo, groupBoxStepFour, groupBoxStepFive and groupBoxStepSix. I considered leaving the control names alone and only cleaning up the tests, but that would break the lookups. The tests find controls by their Name, so the test strings and the form have to agree. An IDE rename fixes the C# identifiers, but it will not update the string literals in the tests. It also may not update the Name assignment if that is written as a literal. So I have to search for "Stept" across the project, including any event handlers or code-behind that enable these boxes, and confirm none remain.

In the tests, four assertions reference these boxes. One checks that step four is disabled after loading. Another checks that step five is disabled after grouping. A third checks that step five is enabled after group processing. The last checks that step six is enabled after marker insertion. The assertions should keep their true/false expectations and change only the names. Once renamed, they pin down that the form exposes the corrected Name values. If a Name string is missed, Find would presumably fail for that box instead of passing quietly.